Tasks posted to the GUI thread, directly or after a delay, can throw when they race with shutdown, because the sync object may already be gone. Also, right after Startup the task thread may not yet report itself as running, and a quick stop can be lost. Both should be reliable.

Both posting paths, the immediate one and the delayed one that sleeps for `delay` first, do `lock (lockObj)` on the field directly. If `lockObj` is cleared, probably during teardown (I still need to check where it is set to null), `lock` throws on a null reference. The delayed path is the likeliest to hit this, since the state can change while it sleeps. I'll copy the field into a local once, return quietly if it is null, and lock on that local, so the check and the lock use the same reference. Dropping the task at that point seems fine, because there is nothing left to post to.

`__IsRunning` is set at the top of `Run`, so it only turns true once the new thread is scheduled. Until then `IsRunning` reads false. If a stop sets it false before `Run` starts, `Run` then sets it back to true and the loop never exits. Setting the flag in Startup before `__Thread.Start()` fixes both problems. Tests should cover posting after the lock object is cleared, with no exception, and stopping right after Startup, where the thread must end.